frmVelreVan refers to the BlueCheck LED colours and the image type by names that clsMUGBlueCheck's enums do not provide. It needs red for a hit or an error, green for no hit and yellow for an ambiguous result. Also, the WSQ file saved beside a finger print should end in ".WSQ" to match the ".BMP" image and what callers look for.

Right now the LED enum in clsMUGBlueCheck has only LED_RED, LED_YELLOW and LED_GREEN, and BCImageType has only ImageType_BMP and ImageType_WSQ. frmVelreVan uses the older names, so it cannot use this class as it stands. I could rename the call sites, but the form's naming carries its meaning: on-steady for a hit, flashing for no hit, slow flash for ambiguous. So I'll add aliases inside the enums. BCLED_OFF_ON_OFF maps to LED_RED, BCLED_OFF_FLASHING_OFF to LED_GREEN, BCLED_OFF_SLOWFLASH_OFF to LED_YELLOW, and ImageType_Bitmap to ImageType_BMP. The values stay the same, so nothing the scanner receives changes.

After a capture, the code moves the temp bitmap to sSourceImageFileName. It then builds the WSQ name by replacing ".bmp" case-insensitively, always writing it lowercase. The target names are like "RFThumb.BMP", so the result is "RFThumb.wsq". On a case-sensitive file system, looking for "RFThumb.WSQ" then fails. Only the destination replacement text needs to become ".WSQ". The temp-file lookup stays lowercase, because it has to match what the scanner produces. A test should check that a capture leaves both RFThumb.BMP and RFThumb.WSQ with the scanned contents.